Pausing and resuming, and the mission board's Back button, break other parts of a level. Resuming cancels every pending delay on the game manager, so a planted bomb's fuse or a pending level-complete dialog is lost. Closing the mission board with Back leaves the game to freeze again a moment later, and the sound stays muted. Pausing and resuming after a win can also leave the game stuck. When a bomb goes off, the car should disappear completely. Pause, resume and Back should affect only pausing, so the game plays normally afterwards.

Today both OnGamePause and the mission button start OnLateGamePause with StartCoroutine and keep no handle to it. To stop the delayed freeze, OnGameResume calls StopAllCoroutines. That also kills lateLevelComplete and any bomb delay running on this object, so resuming during a fuse loses the explosion or the level-complete dial. Back does even less. It hides missionBoard and sets Time.timeScale to 1, but the pending OnLateGamePause(2) from the mission button still runs and freezes the game again. It also never clears AudioListener.pause.

I will keep the pending pause in a single Coroutine field, set by both callers. OnGameResume and Back then stop only that coroutine, and Back also resets AudioListener.pause. A bool checked inside OnLateGamePause would also work, but the handle is more direct. Calling StopAllCoroutines from Back would bring the same bug there. Only one pause board can be open at a time, so one field covers both. Resume and Back are only reachable after their board has opened, which sets the field. Whether a null handle can reach StopCoroutine still needs a look.

On the two win branches, lateLevelComplete(3) starts but flagLevelComplete is never set. The win check probably keeps firing and starts more lateLevelComplete coroutines. StopAllCoroutines used to hide this by wiping them on resume. Once resume stops wiping them, they would go on firing, so I set flagLevelComplete right after starting the delay. Where that flag is checked is worth a look. Separately, Destroy(newCar) probably removes only a component rather than the car object. I will destroy newCar.gameObject and guard against newCar being null, for example when no car has spawned.

Tests should check three things. Opening the mission board, pressing Back and waiting past the delay must leave timeScale at 1 and audio unpaused. Pausing and resuming just after planting the bomb must still end in the blast and the level-complete dial. Pausing and resuming after a win, then waiting, must leave timeScale at 1.